When the FTP share scanner hits an error partway through a host, such as a listing that throws or indexing that fails, the exception escapes the scan loop. The host stays claimed as in progress, no end of scan is recorded for it, and the remaining hosts are not scanned. The status flags are also misleading: the scanner says it is not scanning even while it connects to a host. A host that fails should be logged, released and marked failed the same way an unreachable host is, and the scan should go on with the next host.

Here is the loop as it stands. For each due host it claims the host with ServiceSQL.SetStartHostScanShares. It sets IsScanning to true and then straight back to false, records ScaningHost and calls Folder.GetFtpShares. A null result logs "can't connect to host" and ends the scan with -1L. A non-null result indexes the shares through UpdateSQL if there are any. It then records the end with SizeWithSubDirectory, clears the flags and returns true. Nothing in this block guards against an exception. If GetFtpShares, UpdateSQL or SetEndHostScanShares throws, the exception leaves the method. The host has been claimed but its end is never recorded, so it probably stays marked as in progress. The hosts after it in the same pass are never reached.

The fix I want is a try/catch around the body that runs once the claim succeeds. The catch logs at LogMode.Error with the host and the exception message, releases the host with SetEndHostScanShares(hostID, -1L, SearchType.FTP) and clears IsSaving. A failed host then looks the same as an unreachable one, because -1 already means "failed, not a real size" here, and the loop moves on to the next row. I considered catching only around GetFtpShares. That would leave failures in UpdateSQL and in the final commit unhandled, and those are just as likely. Wrapping the whole body keeps one clear rule: once a host is claimed, it is released whatever happens.

While I restructure this, I'll drop the IsScanning = false that immediately follows IsScanning = true. With it gone, the flag stays true from the connect until the indexing branch or the end of the host. Everything else stays as it is. Null shares still record -1. Empty but reachable shares still record their measured size. The success path still records the end, resets ScaningHost to a blank, clears the flags and returns true.

Edge cases. The error log uses this.ScaningHost, so the field has to be set right at the top of the try. Otherwise a failure would be reported under the previous host's address. The server string is local to the try, which is why the catch reads the field. The call to SetEndHostScanShares inside the catch could in principle throw as well. I'm leaving that call unguarded because a database that cannot be reached at all is a different failure from a bad host. That still deserves a look later. The claim itself stays outside the try, so a host the method never claimed is never released by it.

The SMB scanner has the same loop and needs the same treatment. That is also a good moment to stop throwing away its exceptions column and pass the parsed exclusions to GetShares. Its Start method clears Kill only after the thread has started, so a stop requested in that gap is lost. Kill should be cleared first. SetEndHostScanShares currently returns ok even when CommitActiveShares fails, so a failed commit looks like success. It should return false on those paths so callers can tell. The folder batching in SaveSQLFolders should measure the size text it actually writes, which is SizeWithSubDirectory and not Size.

For tests, the key behaviour is that a host which throws mid-scan ends with its in-progress flag cleared, and that a host due after it is still scanned and gets its real size recorded. That is easiest to drive through the SMB scanner, where a malformed exclusion list can make one host fail while a second host with a valid list gets its excluded share left out of the total. Separately, a commit that is made to fail should make SetEndHostScanShares return false.